Each test fixture has its own copy of the teardown that closes the MDI child windows, plus its own helper for finding a child window by type. The copies have drifted. Some answer the closing question a form may ask and some do not, so a form that prompts on close can hang or break later tests. All fixtures should close windows the same way.

Today three fixtures each loop over Helper.Main.MdiChildren, skip the AssistantForm, close the rest and then call Application.DoEvents. Only the results fixture wraps child.Close in Helper.Dialogs so a save-or-discard prompt gets answered. The season and task fixtures call Close directly, so a dirty form left by a test probably raises a modal question in teardown. The private Child(Type) lookup is also copied in two fixtures. I'll move both into the shared Helper class as CloseChildren and Child. The Dialogs-wrapped close becomes the one behaviour everyone gets, and each teardown becomes a one-line call. That beats patching each fixture's loop, which would let them drift again.

The AssistantForm still has to stay open. Child should keep returning null when nothing of that type is open, and it matches the exact type only, not subclasses. The callers that used the local Child now use Helper.Child. A test should leave an edited MeetForm open, then confirm that teardown closes it without blocking.